Story saves do not survive a restart or a cloud restore. When progress is saved for stories in different slots (for example one story in slot 1 and another in slot 0), the next start of the app brings back empty saves in their place, and so does restoring the account from the cloud. The real saves should come back intact, with their ink name, episode position and progress, each in its own slot. A story that was never saved in a given slot should still read as having no save there.

GetStorySave2 resolves the slot first. A negative slot means the anthology's default slot, or 0 if it has none, and an out-of-bounds slot falls back to 0 with a notice. It then searches that slot's slotRecords for an entry whose State.Index matches. If none matches, it creates a new SaveStateSync, stamps the story index on both State and Data, adds it to the slot and returns it. So it never returns null. Yet several callers test its result against null as if it were a pure lookup. The worst is the account load: it keeps a save only when GetStorySave2 for that index and slot returns null. Since the call creates an entry instead, every loaded save probably goes down the duplicate branch and is dropped, leaving an empty placeholder. That explains the lost saves on restart and on cloud restore. FindLatestAvailableStory and the anthology export and migration paths have the same flaw: their null checks never fire, and they plant empty saves as a side effect.

I'll split the method in two. The slot resolution moves into a private helper. A new GetStorySave uses that helper to search the slot and returns null when there is no match. GetStorySave2 calls GetStorySave and creates an entry only on a miss. I could add a "create" flag to GetStorySave2, but a separate name makes intent clear at each call site, and callers that really want get-or-create stay unchanged. Every caller that checks for null moves to GetStorySave: the load's duplicate check, FindLatestAvailableStory, and the anthology paths.

A test should save two stories in two different slots and start a fresh account from the same data folder. It should then check both saves field by field and confirm that GetStorySave for a story in a slot it never used returns null. The same checks should hold after a cloud restore, where every save arrives in a single list and must be sorted back into its slot.